Update 728 is meant to widen the Cylinders table's IDExternal column to VARCHAR(36), but as written it does not reliably apply that schema change. External IDs up to 36 characters long need to be stored and inserted without truncation.

Right now DBUpdate_728.Execute hands CreateQuery the string "DBQueries.UpdateDB.Update728.query". That looks like the name of a script rather than SQL. I don't trust that CreateQuery resolves such a name, and that needs a look. Nothing in Execute catches the failure, so a bad statement would surface as an exception. The neighbouring updates 657–659 have the same gap, with empty query text. I'll embed the statement directly as a private constant: ALTER COLUMN [IDExternal] VARCHAR(36) NULL on [cylinders].[Cylinders]. This follows the pattern the sibling updates are moving to and keeps the update self-contained.

Widening the column keeps existing values, and declaring it NULL keeps it nullable. An index or constraint on IDExternal could block ALTER COLUMN, so I'll check for one. Update 729 also has to take @ID_EXT as VARCHAR(36), or CreateCylinder would still truncate. A test should confirm the column reports varchar(36), is nullable, and that a 36-character ID inserted through CreateCylinder round-trips intact.